The parameters class sets its shared-collection load type to LoadWhenNeeded in its override and LoadAtStartAppli in its base load parameters. Other data classes use different names for similar behaviour. Parameters should use the same small-static loading category as the other small lookup tables.

Right now clsParametr sets the load type twice. UpravLoadParams sets LoadWhenNeeded and also wires CreateRowForUnknownItemMethod to VytvorZaznamPokudNeexistuje. The base load parameters for the Parametry table on the "System" connection set LoadAtStartAppli, with a TOP 0 initial load command. Across the sibling classes (Staty, TypyUklidu, DokladyCiselneRady and others) the load type names are inconsistent, and the enum is probably being cut down to a few values such as SmallStatic and LargeOnDemandUpdateIfPossible. Parametry is a small configuration table, so SmallStatic fits it in both places. I'm not choosing the large on-demand option, because there's no reason to fetch parameters row by row.

Both settings now agree, so the line in the override is redundant. I'll keep it, because the override runs last and states the intent. I leave the unknown-item callback alone. With a static collection, a lookup for a missing parameter must still create its row through VytvorZaznamPokudNeexistuje, and a test should pin that down. A test should also check that the final load params for clsParametr report SmallStatic. Any remaining references to the old enum names elsewhere in the project still need a look.